The detail strip under the folder list turns red for any folder that is not paused, even one that is syncing normally and shows no error. It should turn red only once the folder itself shows red, so red keeps meaning a real problem.

In the form's detail refresh, the problem flag is set as v.Red || !v.Paused. Any selected folder that is simply running, not paused, counts as a problem, and the strip is painted Red instead of Teal. The holdup branch, which gives AmberText for paused folders, is fine. Only the condition for red is too broad, so I narrow it to v.Red alone. That way the strip follows the same red state the worker already reports for the folder, and I am not inventing a second idea of what "failing" means in the form. With no folder selected, v is null and both flags stay false, so the teal scheme remains.

The test needs to pin the transition, not just the end state. It adds a folder with a PDF and settles, then checks that the view is not red and the detail label is teal. Next it moves the scratch clock forward by Worker.Patience and runs a pass against an unreachable endpoint. It then waits until the label turns red, since the repaint may lag behind the worker, and asserts Red.